The scene that is built in code lays out the export mode page and the map editor badly. The export page is parented under the menu, which already sits at the top edge of the screen, so the page appears off-centre instead of in the middle. The logo toggle and the export, logo and save-logo buttons stack on top of each other. The open map editor's controls overlap the panels along the top edge. All of these should be laid out where they can be seen and used.

The export mode page is created, reparented under the menu's transform with worldPositionStays false, and then deactivated. Because the menu's own RectTransform has been shifted to the top edge, the page inherits that offset and is not centred. I plan to give the page an anchoredPosition equal to the negative of the menu's anchoredPosition. That cancels the shift without touching the menu, which other panels probably depend on. I prefer this to reparenting the page elsewhere, because MenuManager still owns ExportModeMenu.

The export page's children are never placed, so they probably all pile up at the parent's origin. Once the buttons are created, I will loop from child index 1 and use Place to set each child in a row at y 470, stepping 110 per index from -800. Starting at 1 skips the first child, which I assume is the page or capture image rather than a control. That depends on creation order, so I need to check it.

For the map editor, I will Place googleMapEditor as a column at 640, -500, sized 160 by 300. I will stack the children of ed from index 4 down in 40-unit steps. The first four are the arrows that sit at the map's edges, and that also depends on order. The opacity slider's fillRect and handleRect need explicit sizes as well, or they probably stretch oddly. A test should check that the page's anchoredPosition is the negation of the menu's. It should also check that no two export buttons share a position and that the editor column items do not overlap.